Several places compare native pointers against `nint.Zero`, and that member probably isn't available under the compiler and runtime this plugin builds against. The pointer-claim bookkeeping and the other pointer checks should build there without changing behaviour.

`ClaimBook<T>` keys its `_byPointer` map on `nint`. `Find` returns null for a zero pointer. The registration loop skips zero pointers before adding an entry in priority order. Both zero checks are written as `nint.Zero`. I suspect that member isn't exposed under the language version or framework we target, which would break the build, though I still need to confirm that. `IntPtr.Zero` is the same value and always exists. The fields and parameters stay `nint`, since the comparison against `IntPtr.Zero` is a plain equality check on the same underlying value.

The alternative is to write `0` or `default`. That works, but it reads less clearly than an explicit null-pointer constant, and it wouldn't match the other files. The reserved-event hooks and `ListenerOutput` use `nint.Zero` in the same way, so they get the same switch to keep things consistent. Behaviour must not move: a zero pointer still finds nothing and is still never indexed. A test should pin down that `Find(IntPtr.Zero, kind)` returns null, and that a claim containing a zero pointer adds no entry for it.